The countersink diameter tolerance can be set up and evaluated from managed code, but there is no way to read what the evaluation found. Callers need, for each evaluated feature, the measured diameter and how far it lies out of tolerance, returned as a plain managed collection. A detached tolerance should give an empty result rather than fail. Disposal should release the native object using the same size it was allocated with, and should not break if it runs twice. Behaviour should match the countersink angle and thickness tolerances, which are getting the same treatment.

Today the constructor gets 384 bytes from Globals.New and builds the native CGDTCounterSinkDiameter in place with Globals.ConstructCounterSinkDiameter. Construction is skipped when the allocation comes back null. If construction throws, the finally block frees the same 384 bytes through DeleteOp.Delete. ToString takes its text from Globals.ResourceString("IDS_COUNTERSINKDIAMETER"). InternalDispose hands off to InternalFinalize. Nothing on the managed side reads back what the native object holds after an evaluation, so callers cannot see any results.

The sibling wrappers for countersink angle, thickness and cylindricity are moving their allocation, construction, delete and resource lookups onto Module1. I am doing the same here: Module1.@new, Module1.ConstructCounterSinkDiameter, Module1.delete and Module1.ResourceString. The resource key and the 384-byte size stay the same, so allocation and the failure path keep working as they do now. The point is consistency, because the new state access goes through Module1 as well.

For results, I add a private accessor that calls Module1.GetState<CounterSinkDiameterState> on m_pCGDTCounterSinkDiameter and gives null while detached. A public GetResults method turns each ToleranceResult in state.Results into a GdtCounterSinkDiameterResult. It takes the feature from ResultValues.Feature, the measured value from Value(r, 0), and the out-of-tolerance distance from Value(r, 1). I could expose the state object directly, but copying into a fresh managed collection means callers never hold on to native-backed state after disposal. It also matches the pattern the angle and thickness wrappers use. If the state is null, GetResults returns an empty collection instead of null.

InternalFinalize reads the pointer, sets the field to null, and only then calls Module1.ReleaseObject(p, 384). Because the field is cleared first, a second dispose passes null and never frees the same block twice. Whether ReleaseObject accepts null quietly still needs a look. The result collection and result types, the generic GetState, ReleaseObject and the CounterSinkDiameterState shape all live outside this file. They probably change alongside it and need checking, especially that Results yields ToleranceResult and that index 0 and index 1 mean value and distance.

Tests should check several things:
- GetResults returns an empty collection for a detached or freshly built tolerance.
- After an evaluation there is one entry per evaluated feature, with value and distance in the right slots.
- ToString still returns the IDS_COUNTERSINKDIAMETER text.
- Disposing twice does not crash.
- A forced construction failure still frees the 384-byte block.